Comments in the tray icon view model, and in related code, are cluttered with internal tracking tags such as "НЕРВ 1 (pip 1-8)", "ПИ M1" and "ПИ M2". Readers cannot follow these tags, and they go stale. The comments should describe only the behaviour, so they stay readable and accurate.

In TrayIconViewModel, two comments have tracking labels in front of or inside the text that explains the code. One is the note before `otherBuildHoldsLine`: the "another build holds the microphone" status line replaces the pre-activation check line. The other is the note before `_coordinator.LastFailure`: an async recording failure gives a status line and a "waiting for action" item. The labels "НЕРВ 1 (pip 1-8)", "витрина дела", "ПИ M1" and "ПИ M2" mean nothing without an outside document. PairingFlow has the same problem with "ADR 0008 §…", "P2-05" and "P1-01" references. I'll strip the labels and keep the explanations word for word, with the first word capitalised where a sentence now starts there.

I'm not rewording the explanations or translating them. That would be a wider and riskier edit than removing references. Nothing executable changes: `OtherBuildNotice.TrayLineFor`, the gesture-text blanking, and the failure handling all stay as they are. So no test needs updating. A build, plus a search for leftover tracking tags in the touched files, is enough.